The wire-list import and the transfer check in the main form are hard to follow because many local names do not say what they hold. The values read from fields 20 and 21 are called "labels" but are end-treatment category numbers. A variable called "destination length" really holds the wire count for cell 7. Others are just "td", "index", "msg" or "temp_SrcCC". The auto-sort click handler name also has a typo. Please make the names match their meaning and drop dead reads, so the import code can be maintained safely. Import results must stay exactly the same.

The import loop reads each split line into local strings and writes them into a new grid row. Several of those names hide what they carry. sSrcLbl and sDestLbl take fields 20 and 21 and default to "1". They end up in cells 24 and 25 and go through int.Parse into Enum.GetName over FormEdit.eCategories, so they are category numbers, not labels. sDestLength starts at "0", is set to "1" for every imported wire and goes to cell 7, which makes it a wire count. The counter called index counts how many sides received a composed label, and it lands in cell 22. I plan to rename these to sSrcCategory, sDestCategory, sWireCount and iAnz. I will also fix the comments that still speak of label numbers. The project-name temporary td becomes sProjectName, and temp_SrcCC and temp_DestCC become qCat and zCat.

In the default branches of the treatment switches, element, value, element_dest and value_dest hold the parent element's name and its "value" attribute. I rename them to sParentName, sParentValue and their Dest forms. A sibling file that applies the same defaults from XML gets the same names, so both places read alike. In the transfer path, msg, allHasBmKWig and allHasBmKEtiUm are the ref parameters of CheckList. I rename them to sErrorTxt, bSelbevioCrimp and bNoWireLength, after what the two confirmation prompts probably ask about. The names of CheckList's own parameters still need a look so they agree.

A few edits go beyond renaming, and I have to check each one against behaviour. sWireType reads splittadern[i][9] and is never used. Removing it could only matter for a short line, but sProject reads index 19 a few lines later, so a short line throws there anyway. In the Dimensions cases, tSrcWiretreatmentsDefault?.Value.ToString() becomes a plain .Value. Value is already a string, so ToString does nothing. A null element would now throw at that point instead of writing null. However, the same branch goes on to dereference tSrcWiretreatmentsDefault.Parent without a null check, so a null element already fails in that path. The destination side is the same. I keep the null-conditional on Parent?.Name as it is.

BnAutoSort_Click becomes BtnAutoSort_Click. A handler rename is only safe if the event subscription moves with it. That wiring probably lives in the designer code, which still needs a look, or the button silently stops sorting. The sibling renames (PasteSelectedRows, DataGridView_CellDoubleClick, BtnSelectAll_Click, BtnPdfFile_Click, BtnUndo_Click, BtnRedo_Click) carry the same risk, and their call sites and subscriptions have to be updated together.

I am not going further, for example by pulling the two almost identical source and destination treatment switches into one helper. The code invites that, but it would change control flow. The task is to make the existing logic readable without touching its results, and a pure rename can be reviewed line by line against the old behaviour.

A test should import a small sample list and compare the grid with the result before the change. For a line with blank fields 20 and 21, cells 24 and 25 should be "1". Cell 7 should be "1". Cell 22 should be 0, 1 or 2, depending on the Quelle and Ziel checkboxes. A project name with single quotes should come out with double quotes. A first line shorter than 20 fields should leave the name empty. The test should also exercise the Dimensions and Abisolierlaenge default paths on both ends. A manual check should confirm that the auto-sort, select-all, undo, redo and PDF buttons still respond.